The sound manager's mute setting and its sound-playing helper use misleading names. The constant for the persisted mute flag is called as if it only covered music, yet its stored key is "IsSoundMuted" and it drives the overall sound mute. The local list in PlaySound carries a misspelled name suggesting listeners are involved, which they are not. Please clean up these names so the code says what it does, without changing behaviour: the same PlayerPrefs key must still be read, written and deleted so existing players keep their saved mute state.

Right now the private constant MUSIC_MUTED_KEY holds the string "IsSoundMuted". It is used in three places: the mute property's getter checks PlayerPrefs.HasKey on it, and the code that persists mute either calls SetString with "true" or calls DeleteKey. The doc comment already explains that mute is stored by key presence alone. Nothing about it is music-specific, so the name misleads anyone reading or extending the class, for instance someone who might add a real music mute later and assume this one is already it.

I am renaming the constant to SOUND_MUTED_KEY and leaving its value exactly as it is. I could change the string to match, but that would orphan the key already saved on players' devices and silently unmute them, so the identifier changes and the stored key does not. Because the constant is private, the only places to update are the getter and the two branches of the persisting code. I still need to grep the project for MUSIC_MUTED_KEY to confirm nothing else refers to it, for example through reflection or string lookups. In PlaySound, soundAndListernerList is both misspelled and wrong in meaning: it holds a single AudioClip that is passed on to PlaySoundList. I am renaming it to soundList to match that method's parameter name.

There is no functional change here, so a test only needs to pin down that behaviour stays the same. It should set muted, check that PlayerPrefs has "IsSoundMuted", unmute, and check that the key is gone. It should also check that PlaySound still hands one clip to PlaySoundList with the group, priority and callback passed through.